With a game-pad, tilting the stick part-way gives fractional movement input, so the player does not step exactly one grid cell the way it does with the keyboard. Partial stick tilts should give the same clean one-cell steps, so that game-pad play matches keyboard play.

In RoomPlayerController the movement block builds its input vector straight from Input.GetAxisRaw for "Horizontal" and "Vertical". The comment there assumes raw axes only ever return -1, 0 or 1. That holds for keys but not for an analog stick, which reports values in between. A fraction such as 0.3 probably carries on into the step and moves the player part of a cell. I plan to round each axis with Mathf.Round so every value lands on -1, 0 or 1. I prefer rounding to taking the sign, because the sign would turn any small drift into a full step. Clamping alone would still let fractions through. I'll also update the comment.

There are edge cases. Rounding turns a small deflection into 0, so it works as a rough dead zone, and a value of exactly 0.5 rounds to 0 under banker's rounding. Horizontal input wins only when the rounded x is non-zero, so a mostly vertical stick with a small x still moves vertically. Other places that read these axes should get a look to keep them consistent. A test should check that 0.3 gives no step, 0.7 gives one cell, and diagonal stick input follows the horizontal-first rule.